When a creature stops qualifying for the charred-warrior behaviour, its march and damned-fury status effects stay on it. This happens when the effect is toggled off, its star level is too low, or it loses warlord minion status. The buffs should come off as soon as it no longer qualifies, so stale bonuses do not linger.

Right now the update computes `warlord` from `s.Minion && s.Warlord`. When the creature is not a warlord minion and is either off or below `MonsterAbilities.CharredWarriorLevel.Value` stars, the method simply returns. That early exit skips everything after it, including the code that manages the status effects, so anything already applied, such as `SE_ZallaRex_March` or `SE_ZallaRex_DamnedFury`, is never taken away. A creature that was a minion near a fader, or whose ability was turned off, keeps the buff indefinitely.

I'll turn that early return into a cleanup branch. It fetches the SEMan with a null check, removes both effects by their `Hash` when present, and resets `s.Since` to -1 so the timer starts fresh if the creature qualifies again. Checking `HaveStatusEffect` first avoids needless removal calls. A test should cover two cases: a creature that had both effects and loses minion/warlord status, and one whose `On` flag is cleared. In both, the effects should be gone after one update and `Since` should be -1.